The test project keeps its own code-block class that copies what the real code-space block type in BrakeCheckConnected.EvsarenCommon already models. The CLF fixtures and firmware tests should build and pass around the real CodeSpaceBlock type. The seeded test data must stay exactly the same, so existing firmware tests keep checking the same bytes and cannot drift from the type the firmware code uses.

Right now `Clf.Make` takes `params CodeBlock[]` and builds its records from each block's `Addr` and `Code`. `CodeBlock` is a small test-only class. Its constructor fills `Code` with `Enumerable.Range(seed, length)` mapped through `(byte)(i * 7)`. `FirmwareTests` builds its `Blocks` array with `new CodeBlock(...)`. So the tests carry a parallel shape of the real `CodeSpaceBlock`, and anything that compares fixture blocks with what the firmware side reads probably has to bridge the two types.

I'll delete `CodeBlock`, import `BrakeCheckConnected.EvsarenCommon`, and change `Make` to accept `CodeSpaceBlock[]`. I don't want a seed-based constructor on the production type just for tests. Instead I'll add a static factory on `Clf` that fills `Addr` and `Code` through an object initializer. Because `CodeSpaceBlock` exposes members with the same names, the body of `Make` should compile unchanged, but I still need to confirm that. The factory has to keep the same byte formula, including the wrap-around from the byte cast, so the generated data is identical. `FirmwareTests` switches to `Clf.Block(0xF000, 300, 1)` and `Clf.Block(0xFFE0, 32, 9)`. I still need to search the test project for any other use of `CodeBlock`. `UpdateFlashesEveryBlockIntoTheDevice` should keep passing unmodified, which confirms the fixture bytes did not change.